The test base for rent (Czynsze) tests builds its substitute database without the printouts (Wydruki) schema. The Wydruki tables should be present in every module's test database from the start, right after the core Infra schema. That way code which touches printouts works in tests without per-test setup.

Today CzynszeBaza creates its SQLite test database from the Infra, GarmeTor, Faktura, NFK and Czynsze schemas, in that order, and nothing about printouts is loaded. In KPBaza the Wydruki helper runs the 010_Wydruki script on demand and also inserts the PL language and the printout list entries itself. That means each module's test base either lacks those tables or sets them up differently. Judging by that helper, the Wydruki schema probably already provides the PL language and the printout entries. So the fix is to load it once at construction, in the same place across all bases, rather than running the script again inside individual tests.

I insert 010_Wydruki/schema.sql directly after 012_Infra and before 014_InfraGarmeTor. Its tables may be referenced by later schemas, so loading it early is probably safer. The same ordering applies to the Faktura, CRM, Kontrahenci, Kasa, Melvonia, Mandaty, Zentenor, KP and combo-test bases. In KP, the Wydruki helper then has to stop re-running the script and inserting the language, or those steps would run twice. I still need to check that the Czynsze schema has no table that clashes with Wydruki. A test should confirm that CzynszeBaza constructs cleanly and that the Wydruki tables, such as XJezyki, exist.